In the drawbook list, changing the search text or picking a different age keeps the pager on whatever page was current. A new filter can then show an empty page or an out-of-range page. New searches and filter changes should always start from the first page.

The drawbook view model keeps `currentPageIndex` across queries. The `SearchKey` setter stores the new key and raises the property change, and when the key is blank it reloads automatically. The age handler runs only when `!selectedAge.Equals(age)`, then starts `LoadDrawbookTotalNum` and continues with `LoadDrawbookList()`. Neither path touches the page index, so the list is loaded for the old page number even though the filter and total count have changed. If the new result set is shorter, the page can be empty.

I reset `currentPageIndex = 1` on both paths. In the setter I put the reset before the blank check, so it applies to every key change, including one that only waits for the search command. The reset does not need to be inside the blank branch. In the age handler I put it inside the changed-age condition, so that closing the dropdown on the same age keeps the current page. The sibling view models get the same reset.

A test should move to page two or later and then change the search key or the age. The load should then request page 1.